The word editor and the other dialogs that jdic opens with ShowDialog are never disposed after they close. Under Mono, a closed form left to the finalizer fails on a message box it owned. Tests work around this by disposing the dialogs themselves. The program should clean up its own dialogs so the tests no longer need to.

Right now jdic creates a form, calls ShowDialog and then moves on, reopening myConn and reloading the data view, without ever disposing the form. The dialog, its fonts and any message box it owned are left to the finalizer. Under Mono the finalizer can then run the message box's layout after the fonts are gone, and it fails. The tests hide this. EmptyReadingOrMeaningShowsMessageAndWritesNothing keeps a reference to the editor and disposes it after the run, and the InDialog helper in WindowTests disposes whichever dialog it saw.

The fix belongs with the owner. I dispose frm in jdic right after ShowDialog returns, both in the word editor path and in the path that hides the main window, before myConn.Open. A closed modal form isn't used again, so disposing it there is sound. After that, the manual Dispose calls and the stored dialog variable in the tests are redundant and can go, and the InDialog summary should drop its note about disposal. The test itself still checks the message texts and captions, and it should now pass under Mono without any cleanup of its own.